A boss tower spawned with a hero and no explicit skill in its metadata still reports "BossTowerZenmetsu" as its skill name, but no skill is ever created. It never fires anything special, however badly it is damaged. The default skill should work. Once the tower is down to its skill-requirement share of hit points, the hero should strike every enemy within the skill range at the tower's attack power times the skill multiplier. Enemies outside that range should be left untouched. Until the tower is low, the normal ability rotation should go on as before.

Today the combat tests record the gap directly. The tower's skillName is "BossTowerZenmetsu", yet tower.skill is asserted to be null. The rotation test asserts that the skill type name equals the theory's skill parameter, which is null when no skill is given. So the default name resolves to nothing, and the tower behaves as if it had no skill. I am adding a concrete BossTowerZenmetsu deriving from BaseBossTowerSkill. I am not special-casing a null skill in the tower. That way the default goes through the same conditionsMet, Run and OnSkill path as every other skill.

Its conditionsMet requires hitpoints to be at or below maxHitpoints times skillRequirementMultiplier, plus a target. Without that gate, a default skill would pre-empt the abilities whenever it was ready, which would break the existing rotation expectations. Targeting uses skillAttackRange plus halfSize, measured like the other range checks. Damage lands in OnSkill from the animator event. I still need to check how the tower behaves when the hero has no animator, because Run then sets no trigger.

The existing tests change so that the default case expects a BossTowerZenmetsu instance. The rotation theory now expects that type name when skill is null. Its comment notes that the default waits for the tower to be low, so the mortar still lands there. A new test places one unit past the mortar's reach but inside skill range, and another beyond the skill range. It checks that conditionsMet is false at full health and true after 520 damage. It then checks that only the near unit drops to 45, while the far unit stays at 100.